This class fetches its team table by going through an indirect static helper, `Support.SelfHolder027.GetTable`, which receives `this`. That hides what is actually being called and is hard to follow. Make the call site direct and readable while keeping the same query, date and database arguments.

Right now `teamTable` comes from `Support.SelfHolder027.GetTable(this, ..., fullCutDate, DBName)`. The first argument is the current instance, so the helper is probably just forwarding to an instance method on this class. The same indirection appears in sibling classes in this namespace: `Holder101.GetTable`, `WillowHaven.Invoke` and `InstanceHolder0232.Invoke`. Each takes `this`, and those call sites are being switched to direct calls to `GETdAY`, `ifdatecount` and `GetWorkDay`. I'll call `this.GETdAY` with the same three arguments (the string from `GetString(71442)`, `fullCutDate`, `DBName`). That matches the other files and avoids inventing yet another wrapper. The name is oddly cased, but it is the existing method, so I won't rename it.

The edge case is whether `GETdAY` is reachable from this class and returns the same `DataTable` shape. I still need to check that it is an inherited or instance member with matching parameter types. The loop over `teamTable.Rows` stays as it is. A test should confirm that the rows and row count for a given cut date and database are identical before and after the switch.